The CompreFácil integration code in API.Model is hard to read and review. Local variables carry meaningless names like dictionary1, num, str2, str5 and dictionaryList. CalcularValorAgencia takes parameters called valor1 and valor2, and string.Format arguments carry redundant (object) casts. Anyone tracing how emitter data, the termometro share, the promotional discount, the reservation query or the agency value is computed has to decode each name first. I want the names to say what the values are and the clutter gone, with exactly the same behaviour, messages, SQL text and URLs as today.

Today the methods work, but their locals say nothing. In BuscarDadosDoConsultor the dictionary returned is the emitter data: it comes either from BuscarDadosEmissor or from the "emissornaolocalizado" integrator fallback. Yet it is called dictionary1. The termometro calculation divides by a base named num, which is the total with interest less ValorOver and JurosTaxas.juros. CalcularDescontoPromocional uses another num for the sum of air taxes (ValorTaxa × QtdPax). The reservation search builds a query string in str2, a batch of inserts into #temp_reservas in str5, and receives the not-yet-imported reservations in dictionaryList. CalcularValorAgencia takes valor1 and valor2, where the second is really a percentage.

So the work is renaming to domain meaning: dadosEmissor, baseTermometro, totalTaxasAereo, queryString, reservasSql, reservasNaoImportadas, and valor, percentual and resultado in CalcularValorAgencia. I'm keeping the Portuguese vocabulary the file already uses rather than switching to English, so the code reads consistently with names like ValorDesconto and dividendo. reservasSql is a deliberately loose name. In automatic import it holds SQL insert statements, but in manual import it holds just the first id as text. SelecionarReservasNaoImportadas accepts both forms, and I'm not changing that contract here.

In CalcularDescontoPromocional, num is declared as 0.0 and then immediately overwritten by the Sum. I'll fold that into a single declaration, since the initial value is never read. The lambda parameter _param2 becomes par. None of this changes the arithmetic. A zero divisor still throws DivideByZeroException in the termometro calculation, and an infinite double still makes Convert.ToDecimal throw OverflowException in the discount. I'm not touching those edge cases, only naming them clearly.

The (object) casts inside string.Format calls are redundant because the overloads taking object parameters box the arguments anyway. Dropping them leaves the formatted output identical. That includes HttpStatusCode values, which still render through their enum ToString. The same goes for addWhere("nmparametro", "titulosistema"), provided addWhere's parameter is object. That is probably the case given the existing cast, but it is worth confirming overload resolution doesn't pick a different addWhere. The controller that reads JObject fields has the same cast pattern around data["..."].ToString(), and I'm cleaning it there too. JToken's ToString override is virtual, so the result doesn't change.

Everything else stays as is. That includes the string literals, such as the trailing-space "IMP.MANUAL " comparison and the "Importação Automática" checks, plus the URL composition and the rounding to 4 and 2 places. The comments already describe behaviour, and they stay accurate under the new names. CalcularValorAgencia is private with an optional tipo, so renaming its parameters only matters to named-argument call sites. I should search the file for any caller that uses valor1: or valor2:.

A test should pin down the numbers the comments give. CalcularValorAgencia(200, 10, "quartoNet") should return 180.00, and any other tipo should return 20.00. The termometro case is 250 over a base of 1000, giving 0.2500. The discount case is total 1100, taxes 100 and discount 50, giving 0.0500. It should also check that both query string forms are produced unchanged: ReservaId with empty dates, and empty ReservaId with yyyy-MM-dd dates. The error message texts, including the "código:" suffix with the status code, should be pinned as well. If all of these match before and after, the rename is behaviour-neutral.